The local variable names in the search module's setup and work-item code are misleading. The submenu that holds the search actions is called "web…" even though it is the "Searches" menu. Elsewhere in the module, short or unrelated names stand for the category selector, the search navigator and the search term builder view. Anyone reading this code has to work out what each variable really holds. I want these locals named for what they hold, so the code reads plainly. Menu contents, command bindings and runtime behaviour must stay exactly as they are.

The menu-building method creates a "Searches" submenu with the Search16x16 image. It then adds four entries in order: "Create New", "Execute All", "Clear All Results" and "Select Result List Columns". Each entry is bound to its command through AddInvoker on "Click", and the submenu is attached to the "actionToolStripMenuItem" extension site only after all four are in place. The submenu variable is called webMenuItem, which says nothing about searches and suggests it was copied from a web-related menu. In the same module, the category selector work item is held in ws, the navigator work item in searches, and the term builder view in vsd. These names either mislead or mean nothing.

My fix is a plain rename of locals: searchesMenuItem for the submenu, selector, navigator and view for the others. These names match the visible text or the type of each object. I am not extracting a helper for the repeated create, image, bind and add pattern. That would be a real restructuring and a separate decision, and this pass is about readability with no behaviour change. I am also leaving every string key alone. The command name "NewSearh", the "CategorySelector" and "SearchNavigator" keys, and the workspace and extension-site names all have to match registrations elsewhere, so changing them would need coordinated edits outside this work.

The edge cases are about missing a spot. Every use of each renamed local has to change together: the Image assignment, all four DropDownItems.Add calls and the final UIExtensionSites add for the submenu. For the selector, that covers the null check, the Add to WorkItems, the Search assignment and Run. In the term builder work item, both the Run path and the hide path use the get-or-add pattern, so both get the new name. The compiler will catch any occurrence I miss, because the old names will no longer resolve.

There is no new behaviour for a test to pin down. A useful check is that the Action menu still gets one "Searches" item whose four children appear in the same order, each still firing its command. It should also confirm that the selector, navigator and term builder still reuse their single instances.